Several test classes in the SalesList test project each carry their own private copy of the same helper. It opens a Postgres connection from the settings in Globals.InitParam and fills a DataTable with the result of a raw SQL string. The copies are identical, so changing the connection string or the way queries run means editing every class, and the copies can drift apart. There should be one place that runs setup and check SQL against the test database, and every test class should use it. No test should change what it sets up or asserts.

Right now this test class has a private static Sql(string) method. It reads Globals.InitParam.Postgres, builds a connection string from IpAddress, Port, UserName, Password and DbName, and wraps an NpgsqlConnection and an NpgsqlDataAdapter in using blocks. It fills a new DataTable and returns it. The constructor uses it to clear and seed 入金情報テーブル, 売上明細テーブル, 売上管理テーブル and 請求先マスター. Payments() uses it to read back rows between 2032-03-01 and 2032-04-30. Two facts use it to insert slips, lines and payments. The invoice test class and the sales-input job test class each have the same method, character for character.

These copies exist only because each class grew its own. Nothing about them differs per class. TestSupport already exists, and every one of these classes already calls TestSupport.InitGlobals() first, so it is the obvious home for a shared Sql. I'll make it internal static there with the same body and signature, returning DataTable. It will fully qualify System.Data.DataTable and the Npgsql types, so TestSupport's using list needs no changes. A short summary will say it runs SQL on the test database outside the program, for setup and checks. That separates it from the DBAccess calls the tests exercise.

Other shapes are possible, such as a common base class for the test fixtures or an instance helper passed into each class. A base class would tie classes that have nothing else in common and would fight with xUnit's constructor and Dispose pattern that they already use. An instance helper adds ceremony for a stateless function. A plain static on TestSupport matches how InitGlobals is already reached.

Behaviour has to stay the same. A new connection is still opened per call, and the adapter still manages open and close. Multi-statement strings separated by semicolons still go through one adapter, so the constructor's DELETE and INSERT batch with ON CONFLICT DO NOTHING runs as before. Statements that return no rows still give an empty table. The invoice test's INSERT … RETURNING still yields Rows[0][0] as the new 請求書番号. Globals.InitParam must be set before the call, and it still is, because each constructor calls InitGlobals first.

In this class I'll delete the private method and change every caller to TestSupport.Sql: the constructor, Payments(), and the two facts that seed slips. The invoice class and the sales-input job class get the same treatment, including SlipCount, Lines, Invoices and the header and master reads. After that, their using lines for Npgsql and maybe System.Data may be unused. That is harmless, but it still needs a look. System.Data is probably still needed where DataRow and DataTable are named, such as the Rows.Cast<DataRow>() in Payments. I should also search the project for any other class holding its own copy, so none is left behind.

No new test is needed, because this is a move, not a change in behaviour. The existing facts pin it down. SellTakesResidualWritesInvoicedPaidAndOpenAmountsUpToTheDate and PaymentDiffWritesPlansBesidePaymentsPerBillingParty here, plus the invoice and sales-input tests, seed through the helper and assert on rows read back through it. If they pass unchanged, both the seeding path and the read path work through the shared method.